The sticker effects still import the CardGameDef and CardGameDef.Unity namespaces and spell out names such as CardGameDef.Unity.Card and CardGameDef.Counter.Area. Those types are now reachable without the namespace prefix, so the effects should refer to them by plain name. The Lizard sticker is one of these effects.

The Lizard effect imports CardGameDef.Unity and its Resolve signature takes a CardGameDef.Unity.Card. It also writes CardGameDef.Counter.AreaFlags.Global when it reads the bug count, and CardGameDef.Counter.Area.Global when it builds the BugCounter it spends. Card and Counter can now be reached without a prefix, probably because they have moved to the global namespace along with the other sticker effects. So I want the bare names Card and Counter. Keeping a using line for an empty or missing namespace would break the build, so I drop the using as well.

The logic does not change. It still takes the smaller of the global bug count and GetHowManyTimes(quantity), removes that many bugs, then draws that many cards. When there are no bugs, nothing is drawn. Every sticker effect that implements IResolvable has to change its Resolve signature in the same way, or it will no longer match the interface. A compile of all effects together is the real check. A behavioural test should pin down that the bugs removed and cards drawn are capped by the global bug count.